When the player character changes, the touch-gossip conversation title switches from the "GossipTouch/" prefix to "Gossip/", so tapping the player opens a different conversation than before the switch. It also keeps showing stale state until game data is reset separately. The title should keep the "GossipTouch/" prefix for the new character and take effect immediately.

On first initialization, `_gossipTouchConversationTitle` is built as "GossipTouch/" plus `BasePlayer.NameInDB`. The `PlayerCharacterChangedEvent` handler rebuilds it with "Gossip/" and `nextPlayerName`, so the prefix changes after a character switch. A comment even admits that the two prefixes lead to different conversations. The handler also only reassigns the string. Whatever touch-gossip state was already set up stays in place until a separate `ResetGameDataCommand` arrives. The current test relies on that, expecting "GossipTouch/Player" right after the switch and "Gossip/Lanyon" only after a reset.

I'll use the same "GossipTouch/" prefix in the handler and call `OnResetGameData()` there. That way the switch takes effect without an extra command, and I reuse the reset path rather than duplicating its logic. The stale comment needs updating. The database title for conversation 3 probably also has to become "GossipTouch/Lanyon" so the lookup resolves. Tests should pin down that clicking right after the switch yields "GossipTouch/Lanyon" and the Lanyon bark. Because the handler now resets, the test should wait out the prior bark first.